Many of the small dialogs built in code each repeat the same setup by hand: a fixed dialog frame, and a bottom row of an accept and a cancel button that become the form's AcceptButton and CancelButton. The copies should share one definition, so the dialogs stay consistent and a change to the layout is made in one place.

Today this grid-based form's constructor builds its own FlowLayoutPanel, docked to the bottom, right-to-left and 36 high. It adds m_btnCancel and then m_btnOK so that OK ends up left of Cancel. It adds the panel after m_grid and assigns AcceptButton and CancelButton by hand. The same block appears almost word for word in FrmPwdDlg, FrmList, FrmFilterName, FrmAskQuestion, FrmDictationStates and others. The frame settings (FixedDialog, start position, no min/max boxes, client size) are copied as well. I'm putting both pieces into a static DialogLayout class in the UICommon.Forms namespace. I'm using static helpers rather than a shared base form so the forms' inheritance stays as it is.

This form sets no frame here, so only the button-row helper applies. Order matters. With docking, the control added last is laid out first, so the row has to be added after m_grid, just as before. The helper also has to add cancel before accept to keep OK on the left. The onOK click hookup stays. A test should check that the row docks at the bottom with OK left of Cancel, that the grid fills the space above it, and that Enter and Escape trigger OK and Cancel.